When a scenario's NTC text is converted into the MTP indoor view model, the matched NTC option should be written as the name of the first entry in the model's list of available resistances. Today the match is stored as the selected resistance instead, so that first entry never shows the option the scenario text describes.

Right now, for any NTC string other than an exactly empty one, the converter checks it against the language strings in a fixed order: MtpIndoorNtc, then MTPIndoorResistorMode100R, then MtpIndoorRResistorMode, then MtpIndoorResistorMode. The first one the string contains decides which NtcOptions value goes into concreteModel.SelectedResistance.Value. The request is to put that value into AvailableResistances[0].Name instead. I'll swap the target in all four branches and leave the matching order and the empty-string guard alone, since both already decide which option wins. I'll add a line to the existing comment saying that only the first resistance entry is renamed. The final else branch stays as it is. Other code that reads SelectedResistance probably needs a look, because after this it no longer gets its value from here.

Indexing [0] assumes the list already holds at least one entry when this runs. I need to check where AvailableResistances is populated, because an empty list would throw. The existing test for an input containing MtpIndoorRResistorMode should now assert that AvailableResistances[0].Name equals RResistorMode. It no longer asserts SelectedResistance or the full four-option list. The beta, resistance and schedule values, and the LightEnginesEnabled check on the empty-string case, stay pinned as before.